When a new traject is created here, the SQL that inserts it passes an empty string '' as the last value, and that column probably expects a number. The insert should supply 0 for it instead, so that saving the record does not fail or store a bad value.

The insert statement is built by string concatenation. The values are the contact type, TrajectNummer, the description (used twice), the campaign, today's date, DatumActie, the customer number and the user name, then a literal 0 and a literal ''. The final '' looks wrong for what is probably a numeric column. In strict SQL mode MySQL rejects an empty string for an integer column. In non-strict mode it stores 0 with a warning. Either way the literal should be 0, which matches the 0 placed just before it. I only change that one literal. I leave the concatenation style and SqlTekst quoting as they are, because rewriting to parameters would reach into BeterSysUtil.Formulieren.RunSQLAsync, which the fix doesn't need.

I still need to check the target table's column definition to be sure it is numeric and defaults sensibly. I should also look for other places that insert into the same table with ''. A test should create a traject and confirm the row is stored with 0 in that column and no error is raised.